Deleting a rendition currently works only when the delete-rendition privilege is overridden on that specific document. Users who hold the privilege through their document type get nothing deleted, and callers are never told. The type-level privilege should count, and refusals should be reported.

DeleteRendition checks only whether DOCUMENT_DELETERENDITION is overridden for the rendition's document ID via this._session.Security.IsDocumentPrivilegeOverridden. If that returns false, the method returns quietly, so a user who holds the privilege through the document type gets no deletion and no signal. I'll add a type-level check with Meldanix.Core.User.GetDocumentTypePrivileges, using the session, the privilege, and props.DocumentProperties.Rendition.Document.DocumentType.ID. I'll keep the per-document override as an OR alternative, so either grant allows the delete. The call to the storage handler for the file type stays as it is.

When neither grant applies, I'll throw an InvalidOperationException whose message names the user by _session.User.DisplayName, so callers stop mistaking a refusal for success. Callers that relied on the silent no-op probably need a look. Evaluating the type check now depends on Rendition.Document and its DocumentType being populated, which wasn't needed before. Tests should cover four cases: type privilege only deletes, override only deletes, both grants deletes, and neither grant throws without calling the handler.